When OBS is set up through the app, the compressor and limiter filters on a source often keep their default settings. They get created and enabled, but the tuning values we want are never applied. This happens when the filter's current settings, as OBS reports them, leave out keys such as ratio or threshold. OBS usually omits a setting that is still at its default. Configuring a source should always apply the intended values: compressor at ratio 4, threshold -24, attack 6, release 80, gain 12, and limiter at threshold -12, release 60. This should not depend on what OBS happens to report back.

Today ConfigureCompressorAsync and ConfigureLimiterAsync read the filter's settings through GetSourceFilterSettingsAsync. They then call SetIfPresent for every key, so a value is written only if the key is already in the returned dictionary. OBS tends to report only non-default settings, so a fresh filter may come back with few keys or none. In that case nothing changes. The doc comment on GetSourceFilterSettingsAsync even says an empty dictionary means "the later write sends no changes but still enables the filter." So the setup looks like it succeeds, but the filter stays untuned.

My fix is to write the canonical keys unconditionally. For the compressor these are ratio, threshold, attack_time, release_time and output_gain. For the limiter they are threshold and release_time. The alternate spellings attack, release and gain stay behind SetIfPresent. I don't want to add keys OBS may not recognise, but where the filter does report them they should still be kept in sync. I considered always writing both spellings. I decided against it because that would inject unknown keys into the settings. Relying on the read alone is exactly what fails now. The read-modify-write flow stays as it is, so any other settings the filter reports are sent back unchanged. A null read still returns false before anything is written.

The three doc comments need updating to say which keys are always set and which are only overwritten when present. That includes the note on GetSourceFilterSettingsAsync, which should now say the write sends the tuning values. Tests should cover three cases. First, an empty filterSettings response produces a write containing all the canonical keys with the listed values, and no alternate keys. Second, a response that contains attack, release or gain gets those overwritten too. Third, unrelated keys in the response pass through untouched.